Two transactional methods, one of which deletes a kit, return true even when they roll back because the affected-row count is not exactly 1. Deleting a kit with no rows reports success. Callers need a rolled-back operation to return false so they can react to it.

In both methods, iRowsAfectCab gets incremented and then checked. Only a value of exactly 1 commits the transaction. Any other value, such as 0 or -1, calls transaction.Rollback(). Control then falls through to the same return true, so success and rollback look the same to the caller. The comments even describe this: a rollback "still returns true." For the kit deletion, a kit with no rows ends with a count of 0, rolls back, and is still reported as done.

The smallest fix is to return false right after Rollback() in each else branch. That keeps the commit path and its return true as they are. I'm not reworking the methods to return the count, because the bool contract is probably what callers rely on. I'll update both comments so they match. Callers that ignore the result should probably get a look. A test should check that a count of 0 rolls back and returns false, and that a count of 1 commits and returns true.